The sorted and filtered binding view goes wrong whenever its view order differs from the underlying list. Cancelling a new row can remove the wrong item or throw, because the view position is used as a source position. Adding an item to the source leaves existing view entries pointing at stale source positions. Item-change notifications are looked up at the wrong index, so edits are not reflected. Sorting throws when both values are null and not comparable. The view should stay consistent with the source through add, change and cancel, and sorting should cope with null values.

Today `CancelNew` hands its `itemIndex` straight to the source's `ICancelAddNew`, but callers bound to this view pass a view position. When sorting or filtering reorders rows, those two numbers differ, so the source removes another item or throws. I'll map the index through `GetOriginalPosition` before forwarding it. I only do that when the index is within `m_viewIndex.Count`. An index outside that range, such as a negative sentinel, passes through unchanged, and the source can decide what to do with it.

In the list-changed handler, `ItemAdded` appends a new `ListItem` with the new source index. It does not touch the entries already present. Every existing entry whose `BaseIndex` is at or past the insertion point now refers to the item one slot earlier. Later lookups through `GetViewPosition` and `GetOriginalPosition` are then off by one. I'll bump those `BaseIndex` values before appending the new entry, so the new entry itself is not shifted. The view still doesn't re-sort here, which matches the existing comment about waiting for the next `UpdateView`. `ItemChanged` reads `e.OldIndex`, but change notifications probably carry the position in `NewIndex`, with `OldIndex` unset. As a result `GetViewPosition` misses and nothing updates. I'll switch it to `NewIndex`. The in-place replacement without re-checking filter or sort stays as it is.

The comparer falls back to `ToString` comparison for values that aren't `IComparable`. A null value reaches that fallback and calls `ToString` on null. I'll make null sort before any non-null value, treat two nulls as equal, and keep the string comparison otherwise. Descending order still flips the result afterwards, so nulls end up last in that direction. I'm only touching the fallback path. The `IComparable` branch keeps its current behaviour when it receives a null argument.

Tests should cover several cases. Cancelling a new item in a sorted view should remove exactly that item from the source. After inserting into the middle of the source, every existing row should still map to the right source item. An `ItemChanged` event from the source should update the matching view row. Sorting on a property where some or all values are null should not throw and should order nulls first when ascending.